The view models that build the home screen tiles identify every feature by a bare numeric string such as "608", "610", "618" or "621". The same codes are repeated in the enabled check, the name lookup, the logo lookup, the web link lookup and the tracking call. Nobody can tell which feature a call refers to without checking the configuration, and a mistyped code fails quietly or throws at runtime. I want each feature code referred to by a readable name from one shared place, across all these view models, with no change in behaviour.

The insurance grid view model builds its tile list from a series of blocks, one per feature. Each block calls Configs.IsFeatureEnabled with a literal code, then, except in the "618" block, uses the same literal for Configs.Features[...].Name, Configs.GetLogoUrl and, for the web-link tiles, OpenWebsite and the second argument of ExecuteActionWithTracking. NavigateToInsurerPortals passes "610" to GetExternalWebLink. So "610" appears in four places, and "621" to "623" appear five times each. The toolbox grid, the account-style settings grid and the sub-tab builder follow the same pattern with the 300s, the 700s and "401".

The problem is readability and drift. A bare "611" tells the reader nothing, and nothing stops someone from typing "612" in the logo call of the "611" tile. The existing comments already warn about the stakes: if an enabled feature has no matching entry in Features, the indexer throws. A typo in one of the repeated literals therefore shows a wrong title, a wrong logo or a crash, and nothing catches it at compile time. Tracking is also keyed by these codes, so a slip there would misattribute clicks without anyone noticing.

I plan to introduce one class of named string constants in the Zalvenia.ElreRio.Core.Definition namespace, and have each view model import that namespace and use names like MyPolicies, AddPolicy, InsurerPortals, FastPlanner and MyReports in place of the literals. An enum is another option, but every consumer, including IsFeatureEnabled, the Features indexer, GetLogoUrl, GetExternalWebLink and the tracking call, takes a string. An enum would need a conversion at every call site and would add one more way to get it wrong. String constants keep the calls as they are and just swap the argument. Pulling each tile into a data-driven table would remove even more repetition. However, the tiles differ in icon, click action and tracking, and I want this to be a pure rename with no change in behaviour.

The one tricky case is the insurance container tile. It is switched by "618" but takes its title from the ParentMenuName of "613". These need two distinct names, QuotationRenewClaims and IQuote, and I must not merge them just because they sit in the same block. The comment above that block still refers to "618" and "613" by number. It stays accurate as long as the constant values match, so I can leave it. More generally, every constant must hold exactly the old literal. A wrong value would not fail to compile. It would hide a tile, pick up the wrong name, or throw from the indexer.

The same conversion has to reach the other view models: the toolbox grid (FreeConcierge, ServiceMyPartnerContacts, RoadsideAssistance, RainTracker and the rest), the settings grid (TermsAndConditions, ChangePassword, LogOut, BNPL and the codes after them), the tab builder's MedicalBenefits, and probably other files that still use literals. Each needs the using directive. Before I finish, I should search the project for any remaining quoted three-digit codes.

For tests, the most valuable check pins each constant to its old string, for example that InsurerPortals is "610", QuotationRenewClaims is "618", IQuote is "613" and MyInsuranceFunction1 is "621". That guards against value drift. Beyond that, I want a grid test with a fixed configuration that enables a known set of features. It should confirm that the tile titles, logo URLs and order match what the literal-based code produced, and that clicking a web-link tile reports tracking under the same code as before.